The update-check code in DownloadVersionInfo and its completion handler uses vague local names: webb, appdata, vers and vers1. A reader cannot tell which value is the downloaded reply, which version came from the server and which belongs to the running application. That makes the version comparison easy to misread and risky to change, for example by swapping the two sides. I want these locals to have names that say what they hold. The update check must behave exactly as it does now, with the same request, the same parsing, the same messages and the same comparison.

The worker method, DownloadVersionInfo, does three things. It creates a WebClient called webb and downloads a string into appdata. The request text is a resource string joined to the license AppCode. It then appends a separator resource and e.Argument, and stores the result in e.Result. The completion handler splits that result on the same separator into arr. It strips one resource-defined substring from arr[0] into vers, and the same substring from Application.ProductVersion into vers1. If arr[3] matches a specific resource string and vers is not numeric, it shows a message. Otherwise, if Val(vers) is greater than Val(vers1), it hands the fields to the update form.

The trouble is that nothing in these names says which version is which. "vers" and "vers1" read like interchangeable copies, yet the comparison only works when the server value is on the left. "appdata" suggests application data on disk, but it actually holds the HTTP reply, with the caller's argument appended later. "webb" is just noise. Anyone editing the comparison could flip the operands or strip only one side without noticing, and the existing comments already warn that both sides must be stripped the same way.

So I rename the locals and nothing else. The client becomes client, the downloaded text becomes reply, and the two versions become remoteVersion and localVersion. I am deliberately not extracting a helper, restructuring the split or replacing the VB runtime helpers such as Operators.AddObject and Conversion.Val. Any of those would change behavior in subtle ways, such as how non-numeric text compares or how objects concatenate. That would turn a readability change into one that needs real verification. The resource lookup method keeps its unclear name, because it is used throughout the project and renaming it is a much wider change.

All four names are locals inside their methods, so no other code refers to them and nothing outside these two methods needs to change. The comments remain accurate, because they describe the values rather than the old names. One of them notes that a reply with fewer than four fields throws when arr[3] is read. This rename does not address that, and it deserves its own look rather than being folded in here.

Since behavior must not change, a test of the completion handler should pin down the current outcomes. When the remote version is numerically higher than the local one, the update form receives arr[0] as NewVersion. When it is equal or lower, nothing is shown. When the remote version is non-numeric and arr[3] matches the argument from OnCheckUpdateClick, the message is shown. When it is non-numeric and arr[3] differs, the check falls through to the Val comparison. These results should be the same before and after the rename.